The account holder list and the account holder search return each holder's stored password to whoever calls them. Those replies should still carry the holders' account numbers and names, but never their passwords. That should hold for every endpoint that sends account holders, and a test should prove it against the real replies.

The account holder entity marks Password as a DataMember, so the serializer writes it into every reply that carries a holder, including GetAccountHolderList and SearchAccountHolder. The current test calls GetAccountHolderList in-process and checks only the Name. It never goes through serialization, so it cannot see what a client receives. I could blank the password inside each service method, but that is easy to forget on the next endpoint that returns holders. Dropping the DataMember mark from Password fixes it once at the contract. The property itself stays, so server-side code that reads or sets the password should keep working. I still need to check whether any client depends on getting the field back.

The test has to exercise the wire format. It should plant a known password on a fresh holder with an UPDATE and then start the service host. Then it fetches both the list and the search for that agent over HTTP. For each reply it asserts that the account number and "Listed Holder" appear and the planted string does not. The host must be closed in a finally block so a failed assertion does not leave it running for other tests.